Several data classes store fixed-length byte arrays the same way: cut or pad to a size, compare, set, and flag a change. Each copies that logic by hand. The virtual output also keeps its own way of showing slices of its extended bytes as editable collections, guarded by a refreshing flag. Output-like classes are about to need the same slice views. I want one shared behaviour for all of them so they cannot drift apart.

Today the PM, input and bank setters each build a new array of PM_SIZE, INPUT_SIZE or BANK_SIZE, copy in up to that many bytes, and call Set only when the content differs by SequenceEqual. A true result raises IS_VALUE_CHANGED or IS_EXT_VALUE_CHANGED. clVirtualOutput's View builds an ObservableCollection<byte> and hooks CollectionChanged. On a Replace it writes the new byte through to _ext. Writes made while copying _ext back into the views are kept from echoing by a _refreshing field. The new clOutputBase needs the same windows over its 14-byte _ext, and a copied event hook plus flag would be fragile. So I put Fit and SetBytes in the base data class, with CallerMemberName passed on so SetBank still names its caller. I also add a nested Bytes collection that overrides SetItem instead of listening to events. It clamps values at or above a limit to 0, and it calls the callback only when the stored byte really changes. Show writes through base.SetItem directly, which skips the callback, so no refresh flag is needed.

clVirtualOutput passes 256 as the limit, which no byte reaches, so its values pass through unchanged. A test should pin down four things. Show must not call the callback. Writing the same value must not call it. A value at or above the limit must be stored as 0 and passed on only if that differs from the old byte. SetBytes must pad short input with zeros, cut long input, and return false when the content is equal.